The financial settings screen lets an administrator pick default payment forms (formas de cobrança) for purchases, cold purchases, sales and boleto discount. There is no way to choose the payment form used for commissions. A commission payment form field is wanted here, so that commission postings get a configured default instead of lacking one.

The window's shared lookup handler checks whether the sender is one of the payment-form text boxes or buttons. When it is, the handler opens FormaCobrancaListagem_Window and, once a choice comes back, writes the result to the matching property on ConfiguracaoSelecionada.ConfiguracaoFinanceiro. Purchase, cold purchase, sale and boleto discount each have a Txt/Btn pair and a branch in that handler. The commission setting needs the same treatment: a TxtFormaCobrancaComissao / BtnFormaCobrancaComissao pair that fills FormaCobrancaComissao.

I'll follow the existing pattern. I'll put the new pair in the outer membership list that opens the lookup, and give it its own else-if branch for the assignment. A more generic mapping from control to property would be cleaner, but it would break the file's uniform style for a one-field addition.

Both places have to change. If the pair is missing from the outer list, the lookup never opens. If the branch is missing, the chosen value is silently discarded.

Outside this handler I still need to confirm a few things. The controls must exist in the XAML and be wired to this handler. FormaCobrancaComissao must exist on the financial configuration model, and the data layer must persist it.

A test should check that choosing a value through either the new text box or the new button sets only FormaCobrancaComissao, and leaves the other payment-form fields unchanged.